The personal naming dialog (个人起名) cannot generate names. Its 起名 button does nothing useful, so a user who enters a surname, sex, birth date and options gets no suggestions. It should produce names of the chosen length, one or two characters, whose grids meet the chosen standard: only 吉, or 吉 and 半吉. It should also honour the ticked grids and 三才, any first- or last-character stroke limits, and the requested quantity. Each character should suit the sex and carry a favourable 五行 for the birth chart. Best-scoring names should come first. Opening a suggested name for analysis should reuse the same sex and birth date.

Today the naming form's code-behind has only CloseButton_Click, which closes the form. The layout wires Button1 to QiMingButton_Click, so I need that handler to do the whole job. It has to validate the input, search stroke combinations, pick characters, and leave the results in TempValue.strArray for the main window. It also has to keep the sex and the 八字 inputs where the analysis form can read them.

Validation comes first. I look up the surname with NameShujv.funcZiShuju and bail out if it returns null. I then run eastName.funcBazi on the eight combo texts: sex, calendar, year, month, day, hour, minute and the leap-month flag. That call fills the favourable-element flags gbximu, gbxihuo, gbxitu, gbxijin and gbxishui, which the character filter depends on, so a failed chart must stop the search. If both pass, I set frmMain.NameNum from ComboBox2 and store the same eight strings in NameShujv.gstrQimingShuRu. The analysis form's Load handler copies those into its boxes when opened in mode 1.

For the search I reuse nameShujv.subWuge and do not recompute grids myself. That keeps the grid rules in one place, and the 81-number table lookup through funcShu81 and gstrGeren81Shu stays the same as in analysis. I loop the first character's strokes from 1 to 30. The second loop runs from `two` to 30*`two`, where `two` is NameNum-1. For a single name that collapses to the value 0, and for a double name it covers 1 to 30. A compound surname passes its second character's strokes, and a single surname passes 0. The "last character" limit compares against Math.Max(m1*(1-two), m2), which is m1 for single names and m2 for double names. A value of 0 from Conversion.Val on "不限" means no limit. I stop collecting at cMostMingziZushu and record the score from gintXingmingDefen for each combination kept.

Picking characters should not become a full cross product of both stroke buckets, because that grows too fast. Instead I sort the combinations by score, descending. For each one I filter gstrHanzi[n] by its gstrHanziShuju entry: field 2 must be 通 or the chosen sex, and field 1's element, mapped through mstrSanCaiwx, must be a favourable one. I then walk both filtered strings in step, using indices modulo their lengths, and skip pairs where both characters are equal. For single names b is the placeholder "-", so the inequality always holds and only a's character is appended. An empty filtered string skips the combination entirely.

The result list stops at twice the ComboBox13 quantity because it holds name and score pairs flat. If nothing survives, I show a subCuowu message asking the user to relax the conditions and keep the form open. Otherwise I fill TempValue.strArray as an n-by-2 array and close the form. Because the handler uses Select, Contains and lists, it needs using directives for System.Linq and System.Collections.Generic.

A test should cover a real run: surname 王, sex 女, birth 1990-5-20 at 8, with the default ticks. It should expect exactly 30 rows. Re-analysing each name with funcXingming should show 人格, 地格 and 总格 all at 吉, and every given character should have an element in gstrYongShen and a sex field of 通 or 女. Opening the first name from the main window's label list should open the analysis form with the same birth date filled in.